Upgrading a built piece with shift+U can pull missing materials from nearby chests. It should never take from a chest that belongs to a chest group, and it should take from no chest at all when the storage option "Upgrade from chests" is false. Otherwise materials vanish from storage the player meant to keep separate.

The upgrade path probably gathers nearby chests and adds their contents to the player's inventory when checking and paying the cost, without asking whether the chest is grouped or whether the setting allows it. I want one filter at the point where chests are chosen, so the affordability check and the deduction use the same set. That is better than patching only the payment step, which would let a check pass and then fail or take items. The existing test that takes from chests by ValheimPlus settings when that mod is loaded has to keep passing, so that path probably needs the same filter without a change in behaviour.

I am adding a theory with two cases. One has the setting true and puts wood in a chest group, the other has the setting false and uses a plain chest. In both, the player holds Wood x10 and Bronze x4, and the chest gets another 10 wood. The case only tests anything if the inventory alone cannot pay for the upgrade, so the chest wood would have to make up the gap. After pressing U with shift and waiting, each case must show "[Center] Not enough materials.", leave the inventory at Wood x10 and Bronze x4, and still list Chest 1 with Wood x10.